Generating a number for a back-dated draft credit note through GenerateNumberSeriesPastDate does not work. The past-date path treats every document as an invoice, so a credit note gets no draft number. A credit note dated a few days back should get the next number from its draft series, for example PAY0001 from "PAY"####, just as credit notes are numbered elsewhere.

In the past-date branch the code casts the document with `document as Invoice` and then calls GetNumberSeriesByDocDate using invoice.Date, invoice.PaymentMethodId and invoice.InvoiceStatusId. For a CreditNote that cast probably yields null, so the call most likely fails on the null before any number comes back. Later in the same branch docNrLink starts as null and is built only when the date is before today and invoice is not null. A credit note therefore never gets a link there either. The date-based lookup is about invoice attributes such as payment method and invoice status, and none of that applies to a credit note.

So I branch on IsCreditNote. For a credit note I call GetNumberSeries with the same arguments, minus the invoice-specific ones, and wrap the result in a tuple whose Item1, the reason key, is null. That keeps the `noSeries.Item2` read and anything that inspects Item1 working unchanged. For the link, I seed docNrLink from GetDocumentNumberLink(context, document, null) when the document is a credit note. The `invoice != null` guard still keeps GetDocumentNumberLinkPastDate for invoices only. I update that comment so it says it applies to invoices. The test should build a credit note dated three days back with the draft status. It registers a "CreditNoteDraftNo" series of "PAY"#### and asserts that GenerateNumberSeriesPastDate returns "PAY0001".